When a load finishes, jurors that were never matched get marked REMOVED and made inactive. No history entry is written for them, so nothing records why or when they dropped out. Each such juror should get a "Removed From Load" history record.

The removal step in SetUpdateRemoveFlags first runs an update through ExecuteSqlCommand. That update marks the unmatched jurors. The step then builds a second statement meant to log the activity. That statement is a bare select. It projects JurorId, ActivityDate, Description 'Removed From Load', the create and modify user and date fields, and Notes 'Marked InActive - No Match Found'. Run through ExecuteSqlCommand, it only returns rows and changes no data, which the existing comment admits. So the audit trail is silently empty.

The fix is to put an insert into History in front of the existing select. The column list is JurorId, ActivityDate, Description, CreateByUserId, CreateDate, ModifyByUserId, ModifyDate, Notes, ActivityUserId, PoolJurorId. Its order has to match the projected columns one for one, so I need to check the tail of the select, which probably supplies ActivityUserId and PoolJurorId. I'll also update the comment.

A test should load a juror left in ADDED and run Init, SetUpdateLoadingFlags and then SetUpdateRemoveFlags. It should assert that LoadStatus is REMOVED, that Active is false, and that exactly one "Removed From Load" history row exists for that juror.